The cross-tabulation code in Tongrami.Statistics is hard to follow because the local that holds a cell's raw frequency is called `ratio`. It is not a ratio. It is the count that gets divided by the row total, the column total or the grand total to produce the percentages. Anyone checking the percentage maths has to work this out first. Please give the variable an accurate name in every table-building routine that uses it, and do the same in the matching high-school statistics code so both read alike. The percentages and the sheet layout must not change.

In each table-building routine, a local `double ratio = 0` reads a cell. If the cell's `Data` is an empty string it stays 0; otherwise it is set from `Convert.ToDouble`. That value is then the numerator of every percentage. In the row-percent loops it is divided by `rowsum` and multiplied by 100. In the column pass it is divided by the last row's column total, and in the next step by the grand total in the last row at `ColumnCount - 2`. The value is a count read straight from the sheet. The nearby comments already say "count / row total × 100" and "count / column total × 100", so the variable name contradicts the comments beside it.

This is a naming fix only. I'm renaming `ratio` to `count` at all four places it appears: the two row-percent loops and the two column/total-percent passes. The computed results stay named `rowRatio` and `columnRatio`. Those hold the derived percentages, so a ratio-like name fits them, and renaming them would widen the change with no gain in clarity. In the high-school statistics code the same role is filled by `dRatio` in one method and `SumPer` in another. I'll rename both to `dCount` so the two code paths use one word for one idea and match that file's `d` prefix.

I also considered pulling the repeated "empty string means 0, otherwise convert" check into a small helper. It appears four times here and more in the sibling file. That would be a behaviour-neutral refactor too, but it touches control flow instead of just names and makes review harder. A pure rename can be checked mechanically. I'm leaving the helper for later.

Nothing observable may change. The empty-cell branch still yields 0. Conversion still uses `Convert.ToDouble` with whatever culture it uses today. The NaN handling in the first routine and in the column pass still relies on `Double.Equals` against `Double.NaN`, as the comment explains, so a zero row total still shows as 0 there. The order dependency noted in the comments stays as it is: the column and total percents read totals that an earlier step must have written. Cell targets are unchanged: `row + 1` for row percents, `row + 2` and `row + 3` for column and total percents, and the rows hidden with `HideRows` are the same ones. Since `count` is declared in the same scopes as `ratio`, no shadowing or scope change is introduced.

I still need to search the rest of the project for any other `ratio`-named local that holds a raw count in similar cross-tab code. Such places probably exist in other statistics forms and should be renamed the same way, but I won't assume where they are until I've looked. Nothing outside these methods references these locals, so no callers need updating.

Since behaviour must stay identical, a test should pin the numbers the comments give. With counts 3 and 1 in a row, the row percents are 75.00 and 25.00. With a count of 3, a column total of 5 and a grand total of 10, the column and total percents are 60.00 and 30.00. In the high-school path, a count of 3 in a row totalling 8 gives 37.50. An empty cell should count as zero, and a zero row total in the first routine should show 0 rather than NaN. Running these before and after the rename and comparing the cell values and formatting is enough to show it is purely cosmetic.